When a later PAS info response brings a DNS answer for a name we already know, the proxy selection keeps using the old address. This also happens when that response carries a new proxy list. The newest answer's address should replace the earlier one, so connections go where PAS currently points.

While saving a PAS response, the code walks `ieDnsResponse` and builds a `DnsRecord` for each name. It then goes through that name's addresses. It never clears entries already held for the name. So after a second answer, `VtpSettings.lDns` probably holds records from both, and a lookup by name probably still finds the older one first. When the response also carries a proxy list, a fresh `newSettings` object replaces `VtpSettings` wholesale. Whatever `newSettings.lDns` holds at that point, nothing copies the running DNS list across.

My fix has two parts. Before adding the new addresses for a name, I drop every entry in `VtpSettings.lDns` with that name. I do this only after the `DnsRecord` constructor runs, because its effect on the list still needs a look. Before swapping in `newSettings`, I carry the existing `lDns` over to it, so the proxy-list swap keeps the DNS records.

A test should send two answers for "vtpwebgateway", each with its own proxy list. It should then assert that the lookup returns the second address, 127.0.0.2.